The game test suites keep re-declaring the same small helpers. Reading the player's gold and gems, the data manager shortcut, the toast text, the last UI sound, capturing console output, and the "open a menu canvas, wait, find the component" sequence are each copied across several test classes. Each copy drifts a little, and every new test class has to copy them again. The shared test base should offer these helpers so every suite reads and opens things the same way, and there should be a way to load the gameplay scene.

Today the shared base class offers LoadMain, which calls SceneManager.LoadScene with GameScene.MAIN and runs the engine loop for 1f. Each suite builds its own copies of the rest. MainMenuTests and HeroTests each define a Data property over GameInit.Instance.GameDataManager. MoreGameTests and SpinTests each reach the PlayerInGameAsset through their own Asset property. HeroTests and MoreGameTests each define Gold and Gems by reading the private "gold" and "gem" fields through SceneKit.Get. MainMenuTests and MoreGameTests each hold an identical CaptureLog that swaps Console.Out inside try/finally. Several suites also repeat InvokeSpecifyCanvas, then EngineLoop.Run(1f), then a FindObjectOfType or a listCanvas lookup.

I plan to move all of these onto the base as protected static members: Data, Gold, Gems, ToastText, LastUiSound, CaptureLog, and a generic Open<T> that takes the EMenuCanvas and an optional wait that defaults to 1f. SpinTests needs the longer wait, 1.5f, after it resets LastTimeSpinReward. I'll also add LoadGameplay, which loads GameScene.GAMEPLAY and waits 0.1f.

Open<T> finds its result with FindObjectOfType. SpinTests used to take the single Wheel from listCanvas, so I need to check that the wheel is active after opening, because FindObjectOfType probably skips inactive objects. The base now needs several more using directives. It also needs the Object alias, so Object resolves to UnityEngine.Object and not System.Object. After that, each suite drops its own copies and the usings it no longer needs. Keeping CaptureLog's finally block matters, so Console.Out is restored even when the action throws. The suites that already exist are the real test of this change: they should still pass unchanged in behaviour, with HeroTests now loading the main menu inside its own helper.